When a module's menu is already open and I click that module again in the master menu, I should get the existing menu brought to the front. I should not get a second copy of it. Today, repeat clicks can leave duplicate menu windows open, which clutters the screen and confuses users.

The master menu's "MenusOpts" handler takes a module code such as "GL" and opens that module's menu form, frmGlMenu. Each click probably constructs and shows a new instance without checking Application.OpenForms. A second click then stacks a duplicate on top of the first instead of reusing it. The fix belongs in that handler, or in whatever helper it uses to open module menus. It should first look for an open form of the target type. If one exists, it should bring that form forward and activate it, and only otherwise create a new one. This matches a single-instance pattern that the host's other form openers may already use. That still needs a look, so the behaviour stays consistent across modules. I should also check what happens if the open instance is minimized, and restore it in that case.

The test should run "MenusOpts" with "GL" twice. It should capture the form from the first call via SuFixture.Opened. It should then assert that exactly one frmGlMenu is in Application.OpenForms and that it is the same object. Single() gives the count check, and Assert.Same gives the identity check.